A quest, deed, collection or lore book saved without an XP reward does not open properly in the editor. The loading queries only return a row when the quest has a GIVEXP entry in the rewards table, so for such a quest the name, level, difficulty, objectives and NPC pages come back empty, as if the quest had no data. Saving without XP is allowed, so reopening such a quest should work. It should show everything that was stored and leave the XP reward box blank. This matters because otherwise any XP-less quest cannot be reviewed or edited after it is saved.

Each load in this editor runs one SELECT * over three tables: `_mainquests` as t1, `_questrewards` as t2 and `_questheader` as t3. The tables are comma-joined, and the WHERE clause requires t1.QuestID = t2.QuestID and t2.Action = 'GIVEXP'. That makes it an inner join on the rewards table. When a quest has no GIVEXP row, the reader yields nothing and every `while (Read())` body is skipped. The general settings load for QuestNPC '1' is affected, and so are the two per-NPC loops for NPC 1 and NPC 2. The title at ordinal 26, the level at 38, the difficulty switch at 39 and the objective grids never get filled. The XP reward is the only thing that truly depends on that row, yet its absence hides everything else.

The fix I want is to make the rewards table optional. I'll use a LEFT JOIN from t1 to t2 and move the Action = 'GIVEXP' test into the ON clause. If it stayed in the WHERE clause, the NULL t2 columns would fail the predicate and the query would behave like an inner join again. t3 stays comma-joined after the LEFT JOIN. In MySQL an explicit JOIN binds tighter than a comma, so this reads as (t1 LEFT JOIN t2), t3. The ON clause refers only to t1 and t2, which keeps it valid. The column order under SELECT * is still t1, then t2, then t3. The hard-coded ordinals (26, 32, 37, 38, 39) therefore keep pointing at the same columns whether or not a GIVEXP row exists. The comment about reordering columns still holds as written.

With no GIVEXP row, the t2 columns come back as NULL. `GetString(32)` would then throw instead of returning an empty string. That exception lands in the surrounding try, and the fields after it in the loop body would be skipped. So the XP read becomes `GetValue(32).ToString()`, which gives "" for DBNull and the stored text otherwise. I considered a separate query just for the XP value, or a COALESCE in SQL. But the SELECT * with fixed ordinals makes a per-column change awkward. A null-tolerant read at the one place that touches a t2 column is the smallest change that fits how the code already works.

Some edge cases are unchanged. A quest with more than one GIVEXP row still produces multiple rows, as before, and the last one wins. Gold at 37 is still read with `GetString`, so I need to confirm which table that ordinal falls in. If it is a t2 column it would need the same treatment. The two NPC loops also read from the reader further down in their bodies. I should check that none of those reads touches a t2 ordinal with a typed getter that throws on NULL.

The same query pattern is probably repeated in the other editors: quest, deed and lore book. Their loads should get the same rewrite so every type behaves consistently. Some of those use `@QuestID`/`@QuestNPC` parameters rather than concatenation, and their form should be kept as is. Comments elsewhere that say nothing is read without a GIVEXP row will then be wrong. They should say instead that the XP box stays empty.

Tests should pin down that a quest saved without XP reopens with its data. For this editor that means saving a second collection without XP and opening it again. The test should assert the title, an empty XP box, the first NPC's objective cell and the NPC 2 combo text. Equivalent checks belong in the quest, lore book and deed tests. The deed test should drop its GIVEXP insert and assert that the XP box is empty.